The curve properties dialog lets me pick the "fill below" and "fill above" colours, but gives no way to set the level that separates them. Without that level the colours are of little use from the dialog. I want a level field on the "Общие" page, between the two colour rows. Leaving it empty should mean no fill. Like the other fields, it should apply to all selected curves only when edited, and Undo should bring back the old level. The fill should also redraw at once after OK, including after a colour-only change, instead of keeping stale polygons.

Today the form fills the "Общие" page from the first curve: name, alias, units, status, colour, dash, width, and the two fill colours `cbLoColor` and `cbHiColor`. On OK it writes back only the fields recorded in `_changed`, so several selected curves don't get flattened to the first curve's values. The curve's `Fill` has a `Value` (the level), but the dialog neither shows it nor writes it. So the level can't be set here at all.

I'll add a `TextBoxFloat` for the level. It goes in the row between "Заливка ниже" and "Заливка выше", so the high-colour row moves down by one. It hooks `TextChanged` into `DoChanged` like the width box. When filling the form it takes `c.Fill.Value`, and on OK it writes `ValueF` back only if the box is in `_changed`. That keeps multi-curve behaviour the same as the other fields. An empty box should mean "no fill". I expect `ValueF` maps empty text to NaN, and that NaN is the curve's default level. It's worth confirming both so a curve with no level opens with an empty box and survives OK unchanged.

The subtle part is redrawing. Writing `Fill.Value` is not enough, because the fill polygons are rebuilt in `Curve.Update` only when the curve's data is flagged modified. The colour fields already had this gap. So whenever the level or either fill colour was changed, I'll set `c.Data.Modified = true`. I prefer that to rebuilding the fill directly from the dialog, since the curve view already calls `Update` before painting and this reuses that path. I still need to check what else reacts to `Data.Modified`, for instance whether it marks the document dirty or touches undo in a way that doesn't suit a purely visual change. I also need to check that the undo snapshot for `Curves.Properties` covers `Fill.Value`.

The test should drive the dialog. Set the level text to 12.5 together with the other fields, press OK, and assert the curve's `Fill.Value` is 12.5. Then call `Update` the way the view does and check the polygon count. The GK curve runs from 1 to 21 and crosses 12.5 once, so it should give two polygons. After `Edit.Undo` the level should be NaN again. Separately, a save/load round trip with a set level should confirm the value persists, so the dialog's setting isn't lost on reopen.